The conditions editor form in RouterAdmin.Forms, the one that edits CRI rows in an Infragistics grid, refers to its helpers and resources through the partial prefix "RouterAdmin.". That prefix resolves relative to the enclosing namespace, so any other type or namespace called RouterAdmin that becomes visible can hijack it or make it ambiguous. The form also carries a using directive it does not need. I want every such reference anchored the same way the file already reaches RouterStrings, and the stray import dropped. Behaviour should not change, and the form should keep building cleanly while the surrounding forms are tidied.

The form is declared in ValdeZa.SpeechExec.Enterprise.RouterAdmin.Forms. It reaches its collaborators through names that begin with "RouterAdmin.": RouterAdminHelper.GridRowAppearance and SetGridDBColumnCaptions, Properties.Resources.ButtonBrowse, and a long run of TaskConditionHelper calls. Those calls are GetConditionOperatorLocalizedText (with and without a datatype), FromBase64, ToBase64, GetConditionValueText and ValidateConditions. C# resolves that leading identifier by walking outward from the innermost namespace. It looks first in Forms, then in RouterAdmin, then in Enterprise, and it also consults the imported namespaces at each level. Today this happens to land on ValdeZa.SpeechExec.Enterprise.RouterAdmin. But if a type or namespace called RouterAdmin becomes visible closer in, or through an import, the lookup binds there first. Then every one of these lines fails to compile, or worse, binds to something else.

The file is already inconsistent on this point. The SetGridDBColumnCaptions call passes Enterprise.RouterAdmin.Properties.RouterStrings.ResourceManager, while on the same line the helper itself is reached as RouterAdmin.Helper.RouterAdminHelper. So the intended anchor already exists in the file. I will prefix every "RouterAdmin." reference with "Enterprise." so all of them go through the Enterprise namespace, as the RouterStrings reference already does.

I considered two alternatives. One is to add using directives for the Helper and Properties namespaces and call TaskConditionHelper and RouterAdminHelper unqualified. The other is a namespace alias like the ERA alias another form uses. Both touch the import block and bring in new short names that could collide again, and Resources is a very generic name to pull into scope. Fully spelling out ValdeZa.SpeechExec.Enterprise would also work, but it makes these already long lines longer for no gain. Enterprise resolves unambiguously here because it is a parent namespace of the file. The RouterInterface.Tasking.Rules.ConditionOperator references are left as they are, because RouterInterface resolves through the same Enterprise level and is not the name at risk.

I will also remove the using for ValdeZa.SpeechExec.Common.Collections. This matches the other forms, where unused imports are being dropped and a bare CheckState is being qualified to System.Windows.Forms.CheckState. That suggests the project is removing accidental name clashes between imports. Before deleting it I still need to confirm that nothing in the file uses a type from that namespace unqualified. The remaining Common.Enums, Common.IDs and Common.Property imports stay.

The edge cases here are all about binding. Each requalified call must land on the same member overload as before. That matters for GetConditionOperatorLocalizedText, which has a one-argument form used when building the initial value list and a two-argument form taking a datatype. The two-argument form is used in RefillOperatorValueList-style code, in the first-operator default and in the reverse lookup in gri_AfterCellUpdate. Those three places must keep producing identical typed text, or the stored CRI_OPERATOR_NAME will not match. Since only the qualifier changes, the arguments and overload choice stay as they are. Beyond the lines I edit, I will also grep the file, and probably its designer partial, for any remaining bare "RouterAdmin." prefix.

A test should pin down that the form compiles with no ambiguity warnings. At runtime, the initial operator value list should still contain the ten operators in the same order, starting with Special and ending with CONTAINS. Changing a row's operator cell should still map back to the right CRI_OPERATOR for that column's datatype. A date condition should round-trip through ToBase64 and FromBase64, with CRI_VALUE showing the readable text. The browse image should still appear on EditButton value cells.